Generated SQL breaks in two ways. An enum passed as a non-text field value is written as its member name ("Equipment") instead of its number (1). A field given as Table.Field is bracketed whole, as [Table.Field], which the database treats as one column name. Both should produce valid SQL.

In the value formatter, a non-text field value goes through fieldValue.ToString(). For an enum that gives the member name, so a numeric column gets a bare word in the statement. I check TypeOf fieldValue Is [Enum] after the isTextField branch, so text fields keep their current escaping. I convert the value with Convert.ChangeType to [Enum].GetUnderlyingType rather than casting to Integer, so enums backed by Byte or Long also come out as plain numbers. A test should check that an enum member with value 1 is written as "1", including one with a non-Int32 base type.

The field-name property wraps FieldNameToFormat in a single pair of brackets. A qualified name like Table.Field becomes [Table.Field]. When brackets are on, I replace each "." with "].[" so each part gets its own brackets. With IncludeBrackets False, dotted names stay as they are. The join builders in the schema and view classes pass True explicitly to Fn in most of their ON and WHERE conditions. That is probably meant to get the bracketed form, but what that argument controls still needs a look. Tests should pin "[Table].[Field]", an undotted name unchanged, and the unbracketed path.